Several test classes each carry their own private copy of a "run frames until this line is logged" helper. The copies differ in their timeouts (5, 10 or 40 seconds), in whether they take the timeout as a parameter, and in whether a failure names the missing text. Reading a test therefore does not tell you how long it waits, and any fix to the helper has to be made in several places. I want one shared helper that all test classes use, with the same failure message everywhere and each test's current waiting time kept unchanged.

Right now this test class defines its own static `Until(Play p, string text)`. It steps one frame at a time for up to 2400 iterations, stopping as soon as `p.Logged(text)` holds. It then asserts with the message "not logged: " plus the text, and its summary calls that at most 40 s. Other test classes have near-identical helpers. One loops 600 times (10 s) and another 300 times (5 s); that last one asserts without a message. Two more take a `seconds` parameter that defaults to 10 and loop while `i < seconds * 60`. They are the same idea with different limits baked in.

The need is to keep one definition. The shared test base class already holds small protected static helpers like `Go`, `Pos`, `Alpha` and `NoException`, so that is the natural home. I'll put a protected static `Until(Play p, string text, float seconds = 10f)` there, using the parameterised form that two classes already have. I considered keeping each class's fixed limit as a private wrapper, but that keeps the hidden numbers in place. Forcing every caller to pass seconds would add noise where 10 s is what those classes already used. A default of 10 with explicit overrides where a test differs keeps the behaviour and makes the unusual waits visible.

Behaviour must stay the same. In this class every call becomes `Until(p, ..., 40f)`. That is 40 × 60 = 2400 iterations, exactly the old bound. The main-menu call that relied on 300 iterations gets `5f`, which gives 300. The classes that used 600, or the default, need no argument. The float comparison `i < seconds * 60` against an int is exact for these whole values. The one visible difference is that the main-menu class now fails with "not logged: …" rather than a bare assertion. That only improves the diagnostic.

I still need to check that every class calling `Until` actually derives from the shared base. Otherwise removing the local copies breaks the build. One class keeps its own overload `Until(Play, Func<bool>, float, string)`. I believe C# overload resolution only drops base methods when a derived method is also applicable, so a string call there would still reach the base helper. That class doesn't seem to call the string form anyway, but I'll confirm it compiles. While there, I'll drop two orphaned comments about exceptions and tweens; they no longer sit above anything they describe.

Edge cases are mostly about budgets. A test that quietly depended on 40 s must not fall back to the default 10. So I'll pass 40f at every call site in this class, including "Reset visited", "Keep same traverse after pause" and the scene-load wait, not just some of them. The asserts that follow each wait, such as gate states, `RepinOn(5, 1)` and ability checks, stay as they are.

No new test is needed for a test-only refactor. The existing scenarios pin it down: each should still pass with the same frame budgets. If one regresses, the failure should name the text that never appeared. Running the whole test project confirms that nothing still refers to a removed private helper.